Several stored-procedure calls name the command type and parameter direction through the partial `Data.` prefix. That only works while `Data` resolves to `System.Data`, so the build is fragile against name clashes. These references, here and in the other pages, should be written so they always bind to the framework enumerations. The procedures' behaviour must stay the same.

Right now the three stored-procedure commands in this class (SH_SelectLicencja, SH_SelectWersja, SH_SelectParametr) set `cmd.CommandType = Data.CommandType.StoredProcedure`. That leans on VB resolving `Data` through an imported `System` namespace. If the project or the class gains anything called `Data`, the qualifier binds to that instead and these lines stop compiling or mean something else. The parameter in the same method already uses the full `System.Data.SqlDbType.Decimal`, so writing `System.Data.CommandType` matches code that already sits in the file.

I prefer the fully qualified name over adding another `Imports` line. An import would not remove the ambiguity if a conflicting `Data` is actually in scope. The value does not change, so runtime behaviour stays the same. The same fix belongs in the page that sets `Data.ParameterDirection.Output`, which is part of this cleanup alongside the `get_Param` to `Param` renames. I still need to search the whole project for any other bare `Data.` references. A clean build is the main check, plus one call through each procedure to confirm it still runs as a stored procedure.